In the multiple sclerosis (다발성경화증) patient list, the O/X column takes its value from the card row's pat_disseminated2 field. It should show the card row's own pat_disseminated assessment instead. Which patients appear should still be decided by the calculated row's pat_disseminated2. Until this is fixed the column can contradict the assessment card it claims to report.

Two queries build this list, probably the strict and the plain variant. Each joins pat_card with pat_cal, filters on the cal row's pat_disseminated2 and projects an anonymous row. That row's pat_disseminated2 property is cast from card["pat_disseminated2"], and CheckOX later turns it into the 다발성경화증 cell. So the shown flag and the filter both draw on a "disseminated2" value. The card's primary pat_disseminated answer is never displayed. The fix is to read card["pat_disseminated"] in both projections. Only pat_adl stays on cal, and the filter does not change.

I'll keep the property name pat_disseminated2 on the anonymous type. Renaming it would mean touching the row-building loop and CheckOX's call for no gain. The comments will say plainly that the value now comes from the card's pat_disseminated. Both queries have to change together, or the two modes would disagree. As an edge case, pat_card must actually hold pat_disseminated as an int. A DBNull there throws inside the (int) cast in the query before CheckOX ever sees it, just as the old field did. That needs a look against how pat_card is loaded. A test should use a patient whose card pat_disseminated differs from pat_disseminated2 in both modes. It should check that the patient is still included according to cal's pat_disseminated2, and that the O/X cell follows pat_disseminated.